Several stock-out screens in the WMS client have no automated tests: the order picker for sorting, the workbench recommendation window, changing the logistics carrier after an order has shipped, and picture-based inspection. Their behaviour can regress without anyone noticing. This covers how chosen orders are grouped by carrier, what is sent to the server, which alerts appear, and what ends up on screen. I want scripted tests that drive each window through its normal path and its refusal cases, so that its current observable behaviour is fixed.

The test class already drives windows through a scripted shell. Run, or Host.Shell.Run with a StringReader, feeds commands such as open, set, click, check, menu, reply and show. The output is captured, and the tests assert on SERVER call lines, ALERT lines and rendered HTML fragments, using helpers like Clean, Alerts and HostFixture.Screen. The only change is more tests in that style, placed as a new section before the wholesale pick box tests. No production code changes.

For the sort order picker I cannot use the plain Run helper. The window hands its result back through a dictionary argument, so I open StockOutOrderForPickSelectWindow through Host.Shell.Open with my own Dictionary<string, List<long>>, and the reply for stockout_order_sales_query_for_pick is queued first. The test saves while nothing is selected and expects the empty-selection alert. Then it checks three orders, uses the select menu twice to see that duplicates are not added, removes order 6 from the selection, and saves. What I pin down is that the dictionary maps logistics id "3" to orders 5 and 7, has no "4" key, and that select_order_list holds 5 and 7. Opening outside the quick sort window should mean the query goes out with an empty pick list number, so I assert that too.

For the workbench recommendation, the window should refuse to print logistics before a workbench is confirmed. With a pick collection whose pick_allocated is 0, it should alert about unallocated slots and never call stock_pick_log_print. The recommend call's arguments matter. With no picker registration it sends 0 and false. With registration on, it first looks up the picker through hr_employee_picker_get and then sends the picker id 5 and true. A server error code should show its message in red in txt_error and not as an alert.

The logistics change after consign has two tests. The happy path scans L5 and expects the order's stockout number in the form and the owner's carriers loaded through cfg_logistics_byowner. Saving without a new logistics number is refused. Once SF1 is filled in, the test expects stockout_order_force_chg_logistics with 5, 4 and "SF1", followed by a print-status reset with mask 2. The refusal test covers four cases: no reply at all (not found), a status other than 95, a freeze reason, and a checkouter who differs from the current user. Each case has its own alert text, and I assert them in order.

For picture inspection, a cancelled trade (status 5) should show "单据已取消" in red on screen and raise no alert. A valid trade should fetch details by stockout id, render the image list with the quantity, and fill the base info panel. Saving should examine with flag 8, as with the universal barcode, and finish with a blue "验货完成".

Edge cases I want covered are the empty selection, duplicate selection, the save attempts that must be refused, and the different refusal paths. I avoid asserting anything the window does not produce deterministically. Where a window might log extra lines, I call Clean first. For the shipped logistics case I check that there are no EXCEPTION or NOT FOUND lines instead, because it makes several cfg_logistics_get round trips whose exact count is incidental.